Looking up a solver server by string key disposes any wrapper already cached for that slot. A caller who fetched the same server earlier ends up holding a dead object. Repeated lookups should return the same usable wrapper, refreshed with the current server value, so earlier references keep working.

Right now, when Index is a string, the indexer builds a new SolverServer from GetProperty("Item", Index) and reads its Index. If _Servers already holds a wrapper at that position, it disposes that wrapper and stores the new one in its place. Anyone still holding the old wrapper now has a disposed object, even though it refers to the same engine server. Disposal is the wrong response to a refetch. The function and parameter collections have the same pattern, so they should be fixed the same way.

I keep the existing wrapper as the identity. The fresh SolverServer gives up its underlying object through Detach, the cached wrapper takes it via Attach, and I return the cached instance. Dropping the lookup entirely would lose the refresh, so I don't do that. When the slot is empty, the new wrapper is stored and returned as before. A test should fetch the same name twice and assert that both results are the same reference and that the first result still works.